The glyph-drawing code in MainForm uses cryptic, inconsistent names for the same concepts. The highlight list is "highl" in one place and "lookupParameters" in another, and the text is "textS" or "displayText". I want one consistent, readable vocabulary so the drawing routines are easier to follow and maintain, with no change in behavior.

Right now the caller builds a list named highl. It fills the list with one LookupFilledSubpaths result per character of the shortened word. Then it passes the list to DrawTwoGlyphs, DrawThreeGlyphs or DrawLetterGlyphs depending on word.Length. Each of those routines names its parameters differently: DrawTwoGlyphs uses p, textS and highl, and DrawLetterGlyphs uses pnlDisplay, displayText and lookupParameters. Locals are named gf, mp, p1, originGraphicsPath and graphicsPathIterator. The same value goes by different names across methods, and the doc comments repeat those names. I am settling on panel, word and highlights everywhere, plus graphics, pen, image, glyphPath and subpathIterator for the locals.

This is purely a rename. It keeps the logic, the pixel math and the overwrite behavior of glyphSubpathCount and glyphBounds as they are. The doc comments have to follow the new parameter names. The test that invokes these methods by reflection depends only on method names and argument order, so it keeps working; I'll rename its highl parameter too for consistency. The existing fill-pixel test should still pass unchanged.